The column-list builder in the query code holds a leftover local that only mirrors the foreach loop variable, which adds noise when reading the method. Tidy the loop to use the iteration variable directly, with identical SQL output for every table name and column set.

Right now the method declares a MemberDefinitionBase md up front, then inside the foreach over memberDefinitions copies member into md and reads md.ColumnName. The copy does nothing: md is not read anywhere else in the lines I'm looking at, so it is just an alias that makes a reader check whether it matters. I'll drop the declaration and the assignment and read member.ColumnName directly. Renaming the loop variable to md would also work, but member is the clearer name. Before deleting the declaration I still want to confirm that md is not used further down the method.

Everything else stays as it is: tableName, IdentifierPrefix, the column name, IdentifierSufix and the trailing ", " are appended in the same order, and the tableName branch is unchanged. This is purely a refactor, so the output cannot change. A quick test should build the column list for a couple of members, once with a table name and once with an empty or null one, and compare the strings with what the method produces today.